The world boss screen reads the player's daily counters from the user info by bare integer index: 12 for the boss timestamp and 13 for the damage dealt. Nobody can tell what these numbers mean without digging through the server protocol, and a typo or a shift in the layout would go unnoticed. Replace them with named references so the code states which value it reads.

In the world boss event class, the cooldown countdown adds the boss record's "cd" to `GameData.UserInfo.getIntNum(12)`. `CheckAccess` compares the server time against the same slot 12, converted from seconds, with a 7-hour threshold. The damage label shows `getIntNum(13)` when access is granted and `checkDaily(22)` holds. Behaviour is fine. The problem is readability: slots 12 and 13 are the daily world-boss timestamp and the player's damage, and nothing in the code says so. I'm giving them named constants on `GDUserInfo`, `DAILY_NUM_WBOSSTIME` and `DAILY_NUM_WBOSSBLOOD`, next to the existing `IDX_vip`, rather than local constants in this class. The tower, sign-in and defend screens are getting the same treatment, so one shared set of names keeps every reader of the user-info array consistent.

The constants must equal 12 and 13 exactly, or the timers and damage display silently break. The `checkDaily(22)` call here still takes a bare index. A quick check is enough for testing: the cooldown, the 7-hour access window and the damage text should behave exactly as they did before.